The editor forms keep their cached data tables (the stereotype table, the item-type lookup and the rest) in a field whose name, BBBAABAB537, says nothing about what it holds. Every place that stores or reads a table has to use this unclear name, which makes the forms hard to read and maintain. The field should carry a descriptive name, with behaviour unchanged.

In this form the table-delivery switch stores the StereotypeTable and ItemTypeLookup results from inSendTableInstruction into BBBAABAB537. The lookup-fill routine then binds BBBAABAB537.ABAAAABB7099 to Field_ItemTypeID through BAABABAA7530. The record load loops over the rows of BBBAABAB537.ABAABBBA7088 and copies each into the fields. None of that is wrong. The problem is only the name, which hides the field's role as the per-form holder of the delivered tables. I'll call it theTables, which reads naturally at every use. The package, use case, operation, attribute and class forms use the same field, so they all have to change together.

This is a pure rename. The field is probably declared once in a shared base class, and that declaration has to change along with every reference, including the ones written with this. in front. Otherwise the build breaks. A wrapper property that keeps the old name alive would just leave two names for one thing, so I'll do a straight rename. Behaviour should be identical afterwards. The switches still ignore other table types. The attribute form's null check before Clear still applies. With no rows the fields keep their old values, and with several rows the last one wins. A test only needs to confirm that the project compiles and that a stereotype record still loads and binds its item-type lookup as it did before.